The player test's check for vivid colour in a screen area fails on machines without the ImageMagick `import` tool. It also depends on writing a temp file of the whole root window. The colour check should work from the screen itself, without relying on that external tool.

Right now `Colourful` shells out through `Sh("import", "-window root ...")` to write a PNG of the entire root window to a temp path, loads it into a `Bitmap`, deletes the file, and then samples every eighth pixel inside `area` using absolute screen coordinates. That ties the test to ImageMagick being installed and to X11 root-window capture. It also grabs far more than it needs, and it leaves a stray file behind if loading throws. I'll capture only the rectangle: make a `Bitmap` the size of `area` and use `Graphics.CopyFromScreen` from `area.Location` to `Point.Empty`.

Because the bitmap now starts at the area's origin, the sampling loops have to run from 0 to `Width` and `Height` instead of `Left`/`Right` and `Top`/`Bottom`. Otherwise they would index outside the image. The vividness threshold and the step of 8 stay as they are. A test should still pass with the colour bars visible in the player area and report a low ratio over a plain region.